The Member Management tab has no test for opening the member settings when the second radio option is chosen and the address box is empty. In that case no settings form should appear, and the no_vip.html help page under the application's help folder should open instead. A test should pin this behaviour down so it does not regress unnoticed.

The existing tests drive the Member Management tab (CyveTix.VipManage, opened through Ui.OpenFromTab at index 3), and one already checks that only user 999 opens the member settings. None cover pressing button_open while radioButton2 is checked and textBox_ip is empty. I expect the form to open no window in that case and to launch help/no_vip.html under Application.StartupPath through the system opener. That should probably be xdg-open on Mono, and the test environment seems to log those calls to xdg-open.log.

I will write a test that deletes xdg-open.log first, so stale lines from earlier tests cannot match. It sets the radio, clears the address and clicks the button. It then asserts two things: the list of shown forms is empty, and Ui.WaitForLines returns exactly one line equal to the full help path. Waiting for the line covers the fact that the opener runs as a separate process.